The Exif-updating code is hard to follow because its names mislead. The private method that the public update path actually calls, the one that loads the JPEG with System.Drawing and rewrites DateTimeOriginal and DateTimeDigitized, is named as if it only touched file times. The unused attribute-only method carries the System.Drawing name instead. Local names like `directory` and `testString` and the raw tag ids 0x9003 and 0x9004 add to the confusion. I want names and constants that say what the code does, so the next person reading it isn't misled. Behaviour must stay exactly the same.

Today the public update method checks the file and then calls UpdateExifDateTimeUsingFileTimes. The comment beside that call already admits that only the image-rewrite path is used and that the attribute-only method is never called. That called method builds an Exif date string, opens the file with System.Drawing.Image.FromFile, and updates or adds the DateTimeOriginal property item. It updates DateTimeDigitized only when that item already exists. The second private method, further down, records the file's access time and deals with file attributes, yet it is the one named UpdateExifDateTimeUsingSystemDrawing. The two names are simply the wrong way round.

The fix is to swap the names so each matches its body. The rewrite method becomes UpdateExifDateTimeUsingSystemDrawing and the attribute-only one becomes UpdateExifDateTimeUsingFileTimes. Both are private and have identical signatures, so both renames have to happen together or the class will have two members with the same name. The call site must then point at the System.Drawing name, which keeps it calling the same body as before. I'm also dropping the `success` temporary there and returning the call's result directly. The surrounding catch is untouched, so a thrown exception still goes wherever it went before. Before finishing, I still need to check the rest of the class for any other references to either old name. Since both methods are private, only this class can call them.

I could delete the unused method instead of renaming it. That is a bigger decision than a naming cleanup, though, and the existing comment deliberately documents it as the alternative path. Renaming keeps the change free of behaviour changes and leaves deletion for a separate call.

For the tag ids, the code already uses MetadataExtractor's ExifDirectoryBase.TagDateTimeOriginal when reading the date back with HasTagName. Using the same constant, plus ExifDirectoryBase.TagDateTimeDigitized, in the System.Drawing lookups ties reading and writing to one definition. It also makes the `// DateTimeOriginal` comment on the new-property branch redundant. PropertyItem.Id is an int and these constants are ints, so the comparisons and the assignment compile as they are. I expect their values to be 0x9003 and 0x9004, the standard Exif ids, but I'll confirm that against the library. If either differed, this would silently become a behaviour change. The `Type = 2` literal stays, since its comment already explains it.

The smaller renames are purely local. ReadMetadata returns a collection of directories, so `directory` becomes `directories` in both IsJpegWithExif and the date-reading method, and the OfType<ExifSubIfdDirectory>() filtering is unchanged. `testString` is really the formatted Exif timestamp, so it becomes `exifDateTime`. The format string "yyyy:MM:dd HH:mm:ss" with the invariant culture stays, and so does the NUL terminator added before encoding, which gives the 20-byte value the comment mentions.

A test should pin the unchanged behaviour. Updating a JPEG that has both DateTimeOriginal and DateTimeDigitized should rewrite both to the new timestamp, stored as ASCII with a trailing NUL. A JPEG lacking DateTimeDigitized should get only DateTimeOriginal written, with DateTimeDigitized still absent. Reading the date back through the MetadataExtractor path should return the value just written. A non-JPEG, or a JPEG without an Exif sub-IFD, should still yield false or null from the checks.